The six play levels are registered as scenes, but nothing builds what their scripts expect to find. Every level's page looks up the same things: three particle systems, a page manager, a game view, and a canvas. The canvas holds a UI controller with the top buttons, the hand hints and, in most levels, the two tool bars. Without these the levels cannot run. Each level also needs a place to register the prefabs only it loads. The shared "StarAnimImage" resource is also missing. I want this scaffolding available, with one shared layout that all six levels build.

Right now the registration entry point loops over `Levels` and registers each one with an empty callback. It then registers the shared full-screen resources: "BlockLayer2", "Loading", the rate-us popup and so on. The main menu already has a builder that wires its UI controller and top buttons by name. The play levels have nothing equivalent. Any level script that searches for its page manager, game view, particles or bar content will come up empty. "StarAnimImage" is also never registered, so loading it will fail.

Each level will eventually carry its own scene-specific objects and prefabs. Putting all six into this class would make it very long. So I'm making `Scenes` a partial class and giving each level its own file with a private `RegisterLevelN` method. The entry point calls all six after the scene loop. For now those methods are empty. The point is to create the seams so each level's contents can be filled in separately. The scene loop itself stays as it is.

The part every level shares goes into one generic helper in this file, rather than being copied six times. The levels probably each have their own page-manager, UI-controller and game-view component types. That is why the helper takes three type parameters constrained to `Component` and returns the three instances as a tuple. A caller can then set fields on them, the way the menu builder assigns `manager.uiController`.

The helper builds the following:
- The three particle nodes "leveldone", "tooldone_fullscreen" and "tool_small".
- "LevelPageManager" and "GameView".
- A canvas with "Top_Anchor" and the "HomeBtn", "StoreBtn" and "MoreBtnInGame" images.
- Two hand hints, "HandUITip" and "HandClickTip", each with a "Hand" image.

I make the hand images non-raycast targets so a visible hint never swallows the click it points at. Both hint roots start inactive, because the level decides when to show them.

Some levels probably have no tool bars, so the bars sit behind a `withBars` flag that defaults to true. When the flag is on, the helper builds "Left_Anchor" with "FirstBar" and "SecondBar". Inside the second bar it builds a "ScrollBar" → "Viewport" → "Content" chain and a "CloseBtn" button, and the close button starts inactive. The names have to match exactly what the level scripts search for. That is the main fragility here, so I still need to check each level script's lookups against this list. Positions are placeholders in the 100-pixels-per-unit canvas space. Unlike the menu's top buttons, which sit at y -60, these sit at y 60, above the top anchor.

"StarAnimImage" is registered next to the other shared resources. It is a plain sprite node with no parent at the origin, so it works from any level.

A test should check several things:
- Calling the helper with `withBars` true produces each named object exactly once, apart from "Hand", which appears once under each hint.
- The returned page, UI and view are attached to "LevelPageManager", the canvas and "GameView" respectively.
- Both hand hints and "CloseBtn" are inactive, and the "Hand" images have `raycastTarget` false.
- With `withBars` false, no "Left_Anchor", "FirstBar" or "SecondBar" exists.
- After registration, loading "StarAnimImage" yields a GameObject.
- All six level scenes still load without errors, even though their per-level methods are empty.